The migrate-list wizard offers no term sets from the source site. Its term set download stops at the term groups and hands nothing back. Users mapping managed metadata columns need the source site's actual term sets, such as Departments, to be listed.

Today DownloadTermSets builds a query from TermManager.GetTermStores on a clone of the first list's context. It projects each store to its Children, which are term groups, and calls ToArray. The result is then discarded, because nothing is returned in the try block. The doc comment even says it always returns null, so AllTermSets presumably never fills. The fix is to return the query, and to go one level deeper from each group's Children into term sets. Filtering with OfType<TermSet> keeps only term sets in case the children collection is typed more loosely. The catch path stays as it is, and the doc comment should say null means the download failed.

The test constructs the Wizard against sites/a and pumps until IsTermSetsDownloadComplete. It then asserts that AllTermSets titles equal exactly "Departments". That pins both that something is returned and that groups are not mistaken for term sets.